The counters template selector in the "modify multiple data" area no longer fits the codebase. The products are moving from the PRIRONOR.Calralio namespaces to PRIRONOR.Lars3. The selector still imports the separate reset-counters and set-counters namespaces and tests their base view models, and those types are gone. This blocks the build. Any view model that sets or resets module counters should still get the set-counters template. The service provider, serial number and burette volume cases should keep working as they do now, so the modify-data screens keep showing the right editor.

Today the selector returns null when it finds no container. After that it checks the data context in order. A ResetCountersBaseActivityViewModel gets the "ResetCountersTemplate" resource. A SetCountersBaseActivityViewModel or a ModuleCountersBaseActivityViewModel gets "SetCountersTemplate". Further checks, such as the one for ServiceProviderActivityViewModel, follow. The file imports the Calralio namespaces Counters.ResetCounters and Counters.SetCounters only for those two base view model types.

The sibling files are moving to PRIRONOR.Lars3. There, the burette SetCountersActivityViewModel derives directly from ModuleCountersBaseActivityViewModel. So setting and resetting counters share one base, and the reset-only and set-only base view models probably no longer exist. I could recreate a thin reset view model just to keep the ResetCountersTemplate branch alive. That would bring back a type with no behaviour of its own. Instead I'll make ModuleCountersBaseActivityViewModel the single counters test that returns "SetCountersTemplate". I'll add a short comment so the next reader knows why the reset template is never chosen here. I'll move the namespace and the remaining usings (the burette SetVolume namespace, ModuleCounters, ModuleSerialNumber, ServiceProvider, ModifyModuleData.Workflow) to Lars3 and drop the two dead counter imports.

Edge cases: the null check on the container and the order of the later branches stay as they are. The counters branch only gets narrower in which type it names. Any data context that used to match the removed base types needs a look. If such a type still exists somewhere and does not derive from ModuleCountersBaseActivityViewModel, it now falls through to the later checks. The "ResetCountersTemplate" resource may be left unused in the XAML dictionary, and that needs a check as well.

A test should pin down the following. A container whose DataContext is a SetCountersActivityViewModel (or any ModuleCountersBaseActivityViewModel) resolves to the "SetCountersTemplate" resource. A null container still yields null. A ServiceProviderActivityViewModel context still reaches its own template and is not caught by the counters branch.